The remoting wrappers for particle groups, and their sibling wrappers, unwrap proxy arguments in an inconsistent and roundabout way before passing them to the native object. Clean this up so every setter and call hands the underlying implementation straight through, with null still passing as null. The argument types already expose their implementation, and the current form adds noise and hides what the call does.

Today `ParticleSystem_ImplIParticleGroup`, `ActionList_ImplIParticleGroup`, `ValidityInterval_ImplIParticleGroup` and the `AppendSurplusContainer` forwarder each check for null, run the argument through `as IImplementable`, read `.Implementation`, and cast the result back to `IINode`, `IInterval` or `IIObject`. The `as` step does nothing useful if these interfaces already carry `Implementation`, which I expect they do through `IImplementable`. I should confirm that before relying on it. If the member is there, reading `pSystem.Implementation` directly says the same thing more plainly. I prefer this to switching to the hard `(IImplementable)` cast some sibling wrappers use, because a cast on a type that already has the member is just as redundant.

The null guard stays, so passing null still clears `ParticleSystem`, `ActionList` and `ValidityInterval`, and `AppendSurplusContainer` still receives null. The outer cast to the native interface stays too, because `Implementation` is probably typed loosely. The same cleanup applies in the IPFAction and viewport-extension wrappers. There the `(IIPFAction)Impl` casts and the casts on constructor arguments can also go. A test should pin down two things: a null argument reaches the native object as null, and a non-null wrapper reaches it as exactly its `Implementation` instance.